Loading the column definitions for the PRORATE_ID / TRANSACTION_ID / PRORATE_TYPE schema class, and for several sibling Oracle1100 schema classes, fails. Each column is registered three times under the same key, and the repeated registrations throw, so the field list is never finished and the class cannot be used. I want each table's field list to build without error and hold each column once, with the later definition of a column taking effect, so the schema classes work again.

Inside the lock, while retInit is still false, the initializer calls ret.Add three times for every column with the same key: PRORATE_ID, TRANSACTION_ID and PRORATE_TYPE. ret is keyed by column name, and it is probably a Dictionary or Hashtable, whose Add throws on a key that is already present. So the second Add for PRORATE_ID throws before anything else runs. retInit is set only after the Adds, as the comment there says, so it never becomes true. Every later access therefore goes back in, finds PRORATE_ID already present from the failed attempt, and throws again. The field list can never be built.

The smallest fix is to keep the first Add for each column and turn the two repeats into indexer assignments. Assigning through the indexer replaces the value instead of throwing, so the last definition wins. I could delete the repeats instead, and that would be tidier. But the repeats do not always match the first Add. PRORATE_TYPE is added with type code 117, then set twice with 104. Deleting the repeats would leave 117, while the indexer route ends on 104, the later value. I am keeping the same pattern in the sibling schema files so they behave alike. Those files have the same triple registration with mixed codes, such as 119 and 126 for PART_ID and TRACE_ID, and 104 and 117 for FROM_TYPE and TO_TYPE. The files not in front of me still need a look for the same pattern.

A test should pin down several things. Building the field list must not throw, and retInit must end up set. Each column must appear exactly once, so this table has three entries. The stored definition must be the last one given: PRORATE_TYPE should carry 104, not 117. A second access should return the same populated list and must not re-enter the fill.